The test harness's Site helper can open pages, post back, fire an item postback and read an item's class. It cannot press a submit button, choose a value in an auto-posting dropdown, or read an element's opening tag, text or the child items under a menu path. Because of that, the Menu samples loaded through Menu/Default.aspx?demo=… cannot be covered end to end. Those samples include direction pickers, skin loaders, disabled and selected styles, and server-side event labels. The harness should be able to drive and inspect them the way a browser user would.

Site keeps the last response in Html and posts forms through Post, which takes a dictionary of fields. The existing postback helper builds __EVENTTARGET and __EVENTARGUMENT, and ItemClass finds a class attribute by data-path. Anything else a sample needs has to be scraped by hand in each test. The new MenuSampleTests need to press btnLoadRedSkin, pick "Left" in cbDir or "Phthalo_Green" in listSkin, read the style on BaseMenu2, and read LabelItemID's text. ASP.NET prefixes control IDs with naming-container parts, so I match by ID suffix ("[^\"]*" & id) and don't depend on the full client ID.

Press finds the submit input and posts its name with the HTML-decoded value, as a browser would send it. It asserts the match so a missing button fails with a clear message. Pick posts the select's name both as the value field and as __EVENTTARGET, which mimics AutoPostBack. Tag asserts and returns the whole opening tag so callers can check attributes. Text returns the first text run before the next "<" and gives an empty string if nothing matches. Children escapes the path and captures one segment below it, in document order.

These are regexes against the rendered markup. They depend on attribute order: name, then value, then id for the submit input, and name before id for the select. If the renderer changes that order they break, but they stay short and consistent with ItemClass. The IDs passed in aren't escaped. That is fine for plain control IDs, but it is worth noting. The tests should pin down that a pick updates the caption and data-expand, that pressing the button reloads the skin colour, and that Text reflects the clicked item.